In the GPS distance check, the great-circle distance is stored in a local variable called `Arino`, and the name says nothing about what it holds. Rename it so the calculation and the comparison against the configured GPS distance read clearly. Behaviour must not change.

The method computes the great-circle distance between the POP coordinates and the given latitude/longitude using an earth radius constant and the spherical law of cosines. When both coordinates are equal it sets the value to 0.0. It then compares the result against `GetGpsDistance()` from `DAL_CFGMOBILE`, and a value at or below that threshold sets `flag` to false. Throughout, the result lives in a local named `Arino`, whose meaning is unclear, so a reader has to work backwards from the formula to see it is a distance in the same units as `REARTH`.

I'm renaming it to `distance` in every place it appears: the declaration, both branches and the `<=` comparison. The formula, the 0.0 short-circuit and the threshold comparison stay exactly as they are. Since it's a local, nothing outside the method can reference it and no other code needs to change. A test would be a regression check: identical coordinates return the same flag as before, and distances just at and just over the configured threshold keep their current results.